The range-list converter for ushort frame selections writes text it cannot read back. For {1,2,3,7} it gives "1;3-7", which reads as frame 1 plus frames 3 to 7, and its validity check rejects ';' even though conversion from text accepts it. Selections should be written as "1-3,7" and survive a round trip.

Today, when ConvertTo reaches a gap in the sorted frames, it appends ";{prev}-{current}". That pairs the end of the previous run with the start of the next one as if they were a single range. So {1,2,3,7} comes out as "1;3-7", and ConvertFrom then reads 3–7 as a range. The comment there even describes this output. I change the gap step so that it closes the previous run with "-{prev}" and opens the next with ",{current}", which gives "1-3,7". I keep the single-step approach the loop already uses rather than rebuilding the string from collected runs. Runs of length one, such as {1,3}, need a check to confirm that the code above this step skips the dash. Otherwise "1-1" would appear. The tail written after the loop needs the same look.

IsValid splits on ' ', '-' and ',', but not ';', so a string like "1;3" fails although ConvertFrom accepts it. I add ';' to the separators. ' ' stays accepted, and empty parts such as those in "1,,2" still fail, and I update the comment to say so. A test should pin "1-3,7" for an unsorted {7,1,3,2}, the round trip back to {1,2,3,7}, IsValid("1;3") being true and IsValid("1,x") being false.